The loop that switches to a named emotion contains a second null check on the matched slot, plus an else branch that calls ResetEmotion. Neither can ever run, because the loop only enters that block after confirming the slot is non-null. This dead branch misleads readers into thinking a null match is handled or could reset the face. The method should read plainly, with its behaviour unchanged.

The loop walks m_emotionDatas and only enters its body when the slot is non-null and its m_pName compares equal to pEmotionName. Inside, after the early return for the face already shown, it tests m_emotionDatas[i] != null a second time. That test is always true at that point, so the else branch that calls ResetEmotion is unreachable. The comment "Null slots are skipped before their name is read" sits on this redundant inner check. It actually describes the outer condition, where the null test short-circuits before m_pName is read. I'll move the comment onto that outer if and drop the inner if/else. The body then runs directly: set m_dwCurrentEmotion, apply the texture offset and scale on the material at m_nMaterialID, zero m_fDisplayTime, set m_bTimeReset and m_bEnable, enable m_ParentEmotionDataInfo when present, and return true.

I am not turning the dead else into live behaviour, such as resetting when a name isn't found. That would be a functional change, and a missing name already falls out of the loop to whatever follows it, which this cleanup leaves alone. Nothing else in the file needs to change. A test should pin that behaviour stays identical. A matching name sets the current emotion, the texture offset and scale, and the enable flags. Requesting the current face still returns true early. An array with null slots before the match is skipped without a null dereference.